The "List of Employees Eligible for Benefit..." report under Reports > Benefits has no automated check for its "not enrolled" mode. That mode should list eligible employees who were not enrolled during the chosen period. An employee whose first enrollment falls within the period must be left out. One who is first enrolled only after the period must still appear. This boundary is easy to break in the date filtering and nothing would catch a regression, so a test is wanted that runs the report for this year and confirms both outcomes.

The report is driven from the frmFilterAdvancedPeriodBenefitEligible dialog, using the EligiblePeriodBenefitReportSettings held in the user settings of a Global. The neighbouring tests in this class exercise other reports end to end, opening the real filter form in an MDI main window and reading the rendered viewer. I want the same kind of test here rather than a unit test of the query, because the outcome that matters is the combination of the settings, the period resolution and the report contents. How the "not enrolled" filter is built in SQL or code probably needs a look if the test fails, but the test itself should not depend on that.

For the setup I insert one InsuranceBenefit and two employees with unique last names from TestDatabase.Unique, so that other data in the shared database cannot cause false matches. Both employees get an EmployeeBenefit that became eligible on January 1 of the current year. The first is first enrolled on that same day. The second is first enrolled on January 1 of next year. That places one exactly on the start boundary of "this year", which is the case most likely to slip through with an off-by-one comparison, and the other just past the end. Every other date stays null so that nothing else interferes. Cleanup in a finally block deletes the employees and the benefit even when an assertion fails.

To run the report I set the settings' BenefitID to the new benefit, SelectedPeriod to a standard ThisYear period, and Tag to -1. The comment ties the test to the "not enrolled" choice, and I take Tag to carry that choice, though the meaning of -1 is not obvious from the name. The form's Preview... button is clicked from the Shown event, so ShowDialog returns once the preview is launched. The test then finds the ActiveReports Viewer in the single MDI child and collects the text of every page item.

The test should pin down two things: some item text contains the later employee's name, and no item text contains the in-period employee's name. Checking both matters. A report that returns nothing at all would pass the negative check alone, and a report that ignores enrollment entirely would pass the positive check alone.